The calculated-field node does not build: it calls methods on the script runner (XPgq, XBrq) that the runner does not provide, and it refers to aliases such as zqjZ, zsjZ, zjhZ, zpjZ, zrjZ and zJcZ that the file never declares. Calculated fields defined by OZ-script should compile again and give the same values per row. Nothing about their behaviour should change.

In z1hZ the node builds an ODIScript for the expression, named "CalculatedField:" + parser name + field name. It compiles the script once, catching zqjZ on a syntax error. Then it interprets the script for each earlier row that has no cached value, and always again for the current row, overwriting that row's slot. The calls made today are XPgq and XBrq. The runner's public API includes Compile, Interpret, GetResult, Evaluate and GetOZScript. GetResult returns the setFieldData argument, else the top of the stack, which is exactly what a field value needs. Evaluate is the text form used for query strings, so it is the wrong choice here. So XPgq maps to Compile and XBrq maps to GetResult. The other callers of the runner are also switching to Compile.

The file also uses names like zqjZ (OZParseException), zsjZ (Error), zjhZ (SimpleNode), zpjZ (OZNull), zrjZ (ODIScript) and zJcZ (OZFieldException) without declaring them. I'll add using aliases at the top rather than rename every use. That keeps the body unchanged. A test should compile a calculated field, evaluate it across several rows, and check the cached and current-row values. It should also check that a syntax error still reaches the zqjZ catch.